The PVP rank help screen is out of step with the rest of the client. It still reads the player's record under the old 5v5 PVP type, and it formats the season countdown with the old remaining-time helper. The other screens, such as the arena panel in the match UI, now use the 1v1 arena type and the shared time formatter. The help screen should show the same arena record as those screens: rank points, wins, losses and win rate. Its "赛季结束时间:" countdown should be formatted the same way as the other countdowns.

PVPRankHelp does two things that depend on outside code. It writes the season-end countdown with LoaclTimeControl.KLoaclTimeControl.CalculateRemainingTime, passing the whole seconds between overTime and nowTime. It also reads rank points, wins and losses from CharacterDataMgr keyed by ePvpType.PVPST_5V5. Other screens are moving to TimeManager.CoventToHms and LevelDataMgr.PVPTYPE; PVPMatchUI, for example, now labels 竞技场 with PVPST_1V1. That leaves this screen pointing at helpers and an enum the rest of the code no longer uses. At best it reads a record the player does not see anywhere else. At worst it probably fails to build once the old names are gone.

The fix is to follow the same mapping the other files use. CalculateRemainingTime becomes TimeManager.CoventToHms, given the same seconds value. Each ePvpType.PVPST_5V5 lookup becomes LevelDataMgr.PVPTYPE.PVPST_1V1. I could add a local alias or a shim that keeps the old type name, but that would keep two meanings for the same record. Using the shared enum directly means this screen matches the match UI.

The zero-record guard needs care. The check that shows only m_TitleLabel also prevents a division by zero in SetPlayerPVPInfo, where the win rate is winValue * 100 / (loseValue + winValue). The guard and the calculation must read the same PVP type, or a player with 1v1 games could still reach a zero denominator. So every GetPvpWin, GetPvpLose and GetPvpExp call in both methods moves together. The guard's comment still describes the record as 5v5 and should be checked so it doesn't mislead. The fixed " 13:00" text and the date taken from overTime stay as they are.

A test should cover three cases. A player with zero 1v1 wins and zero 1v1 losses sees only the title and never reaches the win-rate calculation. A player with 7 wins and 3 losses in 1v1 gets "70%" and the matching rank value. The countdown label is "赛季结束时间:" followed by whatever CoventToHms returns for the same seconds.